The BrilaRex rewards test covers the rewards page and the special offers tab, but it never checks the earn-points action on the rewards page. A break in that action, whether it fails to open its screen or fails to return properly, would go unnoticed. The test should walk that path and confirm which screens the user lands on.

Right now Signed_in_user_sees_rewards_and_special_offers signs in, taps side_bar_menu_rewards_button, then selects item 1 of tabsRewardRecyclerView. It asserts only on output text: the toolbar title, the "Free drink" reward card and the specialOffersList RecyclerView. Nothing exercises the earn-points action, and nothing says which activity is on screen at each step. I want to add "tap earn_points_action_button" and "back" before the tab selection, so the same session also covers that path. Putting it in the existing test avoids a second sign-in and server setup.

Text assertions cannot tell me which activity is showing, so I'll assert on AppHost.Screens(output). I take the last four entries so the sign-in steps don't matter. They should be SideBarHostActivity, EarnPointsActivity, SideBarHostActivity, SideBarHostActivity. That pins down two things: the button opens EarnPointsActivity, and back returns to the host. The final tab selection should stay on the host, and the existing text assertions should still hold after the round trip. I'll also update the summary comment to describe the extended flow.